The recording settings write the folder authentication password into the settings XML as readable text, unlike the other library settings, which keep their passwords in the encrypted form. The password should be saved encrypted too. Existing settings files that already hold a plain password must still load with the correct value, so nothing breaks after upgrading.

In SettingsAnalyzerRecording, the constructor that takes an XML node reads FolderAuthenticationPwd with the plain XML_ATTR_Get. The serializer writes it back with XML_ATTR_Create, so anyone opening the file sees the password as is. The helper already offers crypted variants, XML_ATTR_GetCrypted and XML_ATTR_CreateCrypted. Switching the read and write of this one attribute to those keeps it consistent with how the other library settings store passwords. It needs no new format or separate credential file. The user and domain attributes stay on the plain calls, and each access keeps its surrounding try/catch.

The edge case that matters is old files. My understanding is that XML_ATTR_GetCrypted falls back to the raw value when the attribute does not decrypt, but I want a test to prove that, not assume it. I'll add a unit test that serializes a SettingsAnalyzerRecording with a known password. It should check that the text does not appear in the node's OuterXml, and that reading the node back returns it. It should then overwrite the attribute with the plain value and confirm it still reads correctly.